This transform node no longer matches the shared node base class or the grid data model, which now speak of color maps instead of previews and masks and store grid size as column and row counts. It should build again and decide color-map support by whether its target connector carries terrain, so it behaves like the other terrain nodes. It must still keep the stored grid size within MaxGridSize.

Right now the constructor sets PreviewEnabled from SupportsPreview. The node overrides IsConnectorMasked by asking IsMaskConnected on TargetConnector, and it overrides UsesMask to return true. ClampGridSize caps nodeData.Instance.Width and Height at MaxGridSize. The base class and the instance data have moved to color-map names and to Column and Row, and the sibling nodes (height range, rectangle, scale offset, compose) are being updated the same way. So this class has to follow. The constructor should assign UseColorMap from SupportsColorMap, and AllowsColorMapping should take over from UsesMask and still return true. I am not doing a pure rename of IsConnectorMasked. Whether a mask is connected is the wrong question here. A color map makes sense only when the target connector is a terrain connector, so the override should check GetConnectorKind(TargetConnector) against ConnectorKind.Terrain.

UseColorMap is set once in the constructor. So it reflects the connector kind at that moment. I should check whether the base class refreshes it later. The clamp still uses Math.Min, so sizes already below MaxGridSize stay as they are, and it now writes Column and Row. A test should build the node with a terrain target and confirm that UseColorMap is true, and then with a non-terrain target and confirm that it is false. It should also confirm that an oversized Column or Row is reduced to MaxGridSize on construction.